Opening the item detail popup for an item that shows sell, refine and disassemble buttons can fail when those buttons were hidden earlier. The label lookup then comes back empty, and setting the label text throws. The three buttons should always show with their labels ("판매", "제련", "분해") and click handlers, with no error logged.

In this branch of KItemUI, each of m_btn2, m_btn3 and m_btn4 gets its label through GetComponentInChildren<UILabel>(). The code sets lab.text first and only calls SetActive(true) after that. Unity's GetComponentInChildren without includeInactive skips inactive GameObjects. So when a button is still inactive, lab is null and lab.text throws. The else branch probably hides these buttons, which would explain why the failure depends on which item was shown before. The fix is to activate each button before reading its label. I could pass includeInactive: true instead, but activating first matches the intent, since the button is about to be shown anyway. It also leaves the label lookup as it is.

m_btn1 is handled earlier in the branch, and I should check its order too. A test should open a popup that hides these buttons, then one that shows them. It should assert that each label reads "판매", "제련" and "분해", that the buttons respond to clicks, and that EngineLoop.Errors is empty.